When the wholesale load manifest screen opens without a saved filter, it picks its default date range from every manifest in the database, whatever company owns it. A user logged into one company can therefore get a start or end date that comes from another company's manifests. The list may then show nothing, or cover a period that makes no sense for their own data. The default period should be worked out only from the manifests of the company the user is logged into.

When Filtro is null, the initial-filter block sets dataInicial to the first of the current month and dataFinal to today. It then queries Contexto.dalvatec_romaneio_carga_atacado. If no manifest has a date on or after dataInicial, it moves dataInicial to the maximum data_romaneio_carga_atacado. dataFinal becomes that same maximum, or today if there is none. DataFinalAtual is then kept from falling before today. None of these queries filter by company, so another company's records can decide the range. For example, another company having a manifest this month stops the fallback from running, and the logged-in company's older manifests fall outside the default period.

The fix is to add a condition on p.codi_empresa against Login.EmpresaRegistrada.codi_empresa to all four queries: the Any() check, the Max() null check, the Max() assignment and the dataFinal Max(). I keep the current structure, including the repeated Max() calls, and only narrow each query. That keeps the change small and leaves the behaviour the same apart from company scoping. The comment above the block should also say the lookup is per company. The listing query elsewhere is probably already filtered by codi_empresa, which is the reason these defaults disagree with it. That still needs a check.

Edge cases to cover. If the company has no manifests, Max() returns null, so dataInicial stays at the first of the month and dataFinal falls back to today. If the company only has manifests dated before this month, dataInicial becomes its latest date. A test should seed two companies, with one having manifests only in a past month and the other having manifests this month. For the first company, it should check that the default start date is that company's latest date and that the end date is today.